The flash write-and-verify routine in the USB test tool assumes every transfer block is 512 bytes. The padding on the firmware image buffer, the copy into the write buffer and the read-back comparison all use that fixed number. The command frame buffers are also fixed at six bytes. Flashing and verifying should follow the block size the tool is actually using, and frames should not be capped at six bytes. Otherwise images are split and checked wrongly whenever the block size is not 512.

In the flashing routine, `xdata` is allocated as `Flash_Size + 0x200`. Each block is copied into `wbuf` from `xdata[(idx * 512) + idx5]` for 512 bytes, and after the read-back each `wbuf[idx5]` is compared with `rbuf[idx5 + 1]` over 512 bytes. A variable `size` is already in scope and is meant to be the transfer block size. Where it comes from and what it can be still needs a look. The hardcoded 512 ignores it, so any other block size gives the wrong stride and the wrong verify length. I am replacing the literal in the allocation padding, the copy loop and the verify loop with `size`, so the tail padding, the per-block offset and the comparison all agree. `wbuf` stays 512 and `rbuf` stays 513, so `size` must not exceed 512. I should confirm that limit holds wherever `size` is set, or the copy and compare will overrun.

In both routines that declare it, `powerData` is currently `new byte[6]`. I am sizing it with `MAX_CMD_FRAME` so command frames are not limited to six bytes. I still need to check that this constant exists in the class and is at least 6. A test should flash an image whose length is not a multiple of the block size, using a non-512 `size`. It should confirm the blocks land at the right offsets and the verify pass compares exactly `size` bytes per block.